The update-check code is full of redundant `(string)` casts applied to values that `Value<string>(...)` already returns as strings. This happens when credentials and the base address are read from local overrides, and when status, alert, notes, link and version fields are read from the server result. The casts add noise and make these reads harder to follow. They should go, with behaviour left exactly as it is.

Where the update request is built, the code reads the username, the password and the base address through `LocalOverrides.Read()` and `Value<string>(...)`, then casts the result to `string` again. The generic call already returns `string`, so the cast does nothing. With `?.` and `??` in the same line, it also makes the reader stop and work out whether the cast binds before or after the coalescing. I am dropping the casts and leaving everything else as it is. The base address still falls back to `ci.KP`, and the credentials still fall back to `StringTable.M()`. When the value is null, `??` behaves the same without the cast, so the null-conditional chain is unchanged too.

The result-handling code has the same pattern. It applies to `needsUpdate`, `alert`, `releaseNotes`, `alertFree`, `link`, `versionString` and `version`, so I am cleaning those up at the same time. I am leaving the `(long)` cast on the expiry value alone because it belongs to a different read. No new test is needed, since behaviour should not change. The existing update-check paths should still send the same Authorization header, use the same base address, and make the same update decision when fields are missing or null.